Several endpoints in this controller swallow every exception in empty catch blocks and still return Ok(Result). Callers get a success response, probably with an empty or default result, when the operation actually failed. Failures should surface to the client and to logging instead of looking like success.

Each action wraps its work in a try block with an empty catch (Exception), then falls through to return Ok(Result). When the backend call throws, the exception disappears, Result probably keeps whatever value it had before the call, and the client sees a success status. That hides real errors and makes debugging hard. I'll rethrow with a bare throw in each of the six catch blocks so the original stack trace is kept and the exception reaches the pipeline. I prefer that to returning a status code from each catch, because it keeps the change small and the response shape stays consistent with however the project handles unhandled exceptions, which I still need to check. The catch blocks now do nothing but rethrow, so they could later be removed or turned into logging. A test should make the underlying service throw and assert the action no longer returns Ok.